The monthly schedules report with totals no longer compiles: the absence-type values it records per day (vacation, absence, holiday) are written with names that the shared logic's absence-type enumeration no longer uses. The report should build again and keep classifying each employee day, and its weekly totals, exactly as before.

For each employee and each day, the report writes a marker into the grid cell (for example "A- " for an absence, "H- " for a holiday) and records the day's type in the weekInfo Hashtable, keyed by startDay.Date, using Parameters.OutsTypes.Vacations, Absence and Holiday. The OutsTypes members are now uppercase, the same style VersionType uses, so these three references no longer resolve. The fix is to point them at VACATION, ABSENCE and HOLIDAY. I'll rename the references rather than add aliases to the enumeration, so there is a single naming convention.

Nothing else in the branches changes. The three branches stay exclusive, so each date is still added to weekInfo only once and Hashtable.Add still cannot hit a duplicate key. The vacation branch still adds balanceExpected per day, so the vacation total stays in hours. Any code that reads weekInfo back and compares against OutsTypes probably needs the same rename, so I still need to check that. Other files that use renamed enum members need updating too. A test should confirm that the page builds and that a sample month gives the same day markers and weekly totals as before.